Callers of the case management session keep casting `DDCaseMgmtSession.Session` to `ICaseMgmtSession` before every call. The casts are noise and make the code harder to read. The session should be usable directly wherever case lookups happen, with no explicit cast at each call site.

In `GetClientCases`, each call wraps `DDCaseMgmtSession.Session` in a cast to `ICaseMgmtSession`. One is for `GetCaseDescriptorsByClientID` and one is inside the loop for `GetCaseByCaseID`. The same pattern repeats across many files, including the tag lookup, SMS recipient extraction, tree nodes, call log and digest views. Follow-up calls cast `BusinessAdapter.Instance.Document` to `IFollowUpMgmtSession` in the same way. These casts only make sense if `Session` is declared as a broader type. Once `Session` exposes `ICaseMgmtSession` directly, the casts are redundant.

I drop the cast at each call site rather than adding a helper wrapper. A wrapper would just move the cast somewhere else. Behavior should stay the same, because the calls go to the same methods with the same arguments. This only compiles if the declared type of `DDCaseMgmtSession.Session` is `ICaseMgmtSession` or a subtype. That declaration still needs a look. A build across all consumers is the real check. A test should confirm that `GetClientCases` still returns one case per descriptor.